Quoted-printable bodies sent with a Content-Type of text/plain but no charset parameter need coverage. The existing test only checks an explicit windows-1252 charset. A missing charset should be decoded as UTF-8, so "Caf=C3=A9" should come out as "Café", not as mojibake.

The current test feeds Mailer.ParseData a quoted-printable message declared as windows-1252 and checks that Body decodes "Caf=E9 =80 5" to "Café € 5". It says nothing about what happens when the Content-Type header has no charset at all. If the decoder silently falls back to a single-byte encoding there, the UTF-8 bytes C3 A9 would turn into two characters instead of "é". I want that default pinned down as UTF-8. Whether the parser already does this still needs a look, and the test will show it.

I'm adding the case to the same test method rather than writing a new one. It uses a fresh Mailer, the same headers minus the charset, and a body of "Caf=C3=A9" followed by the terminating dot. It asserts the body is "Café\r\n". Using a real multi-byte sequence matters here, because plain ASCII would pass under any fallback encoding.